When fetching the remote version data fails, the game never tries again. The status stays stuck in a state that looks like nothing ever happened, or like a fetch is still in progress. The menu should be able to tell that the check failed and start a new attempt, so players still get update prompts.

Right now RetrieveVersionEnum has only None, Retrieving and Retrieved. When the request fails, RetrieveVersionDataError only resets instance.askUpdateEnum to AskUpdateEnum.None. It leaves retrieveVersionEnum alone, probably still at Retrieving. Nothing can tell a failure apart from a request that is still running, so nothing retries. I'll add a Failed value to the enum and set it in the error handler. Resetting to None instead would blur "never attempted" with "attempted and failed". A distinct state lets the menu retry on purpose, and only after an error. The askUpdateEnum reset stays as it is.

MenuManager then checks GameState.instance.retrieveVersionEnum against GameState.RetrieveVersionEnum.Failed. The enum is nested, so it has to be qualified that way. If so, it calls RetrieveVersionData again. RetrieveVersionData probably sets Retrieving at the start, which stops repeated retries while one is running, but that needs a look. A test should force the fetch to fail and check that the state becomes Failed. Then entering the menu should trigger exactly one new call that can end in Retrieved.